When a GetNet card-reconciliation file has an adjustment record whose branch number and RV do not match any operation summary, processing crashes with a NullReferenceException. Such adjustments should be skipped so the rest of the file can still be reconciled.

In the loop over comprovantesAjustados, ordered by NumeroDaFilial plus NumeroRv, each adjustment looks up its summary in resumosDeOperacao with FirstOrDefault, matching on NumeroDaFilial and NumeroDoRv. The result goes straight into ObterTransacaoAjustes. The existing comment already notes the problem: when nothing matches, resumo is null and the rate computation throws. The adjustment's rates and bank data come from the summary, so without one there is nothing sound to build a transaction from, and one orphan record aborts the whole import.

I'll add a null check and continue before ObterTransacaoAjustes is called, and update the comment to say the adjustment is skipped. I'm not making ObterTransacaoAjustes null-tolerant, because that would mean inventing rates and bank data. Matched adjustments still go through the same path and are still added to TransacaoDeCartao. A test should feed one adjustment that has a matching summary and one that does not. It should check that no exception is thrown and that only the matched adjustment produces a TransacaoDeCartao entry.